When a competition manager adds a new user account from the Administration page, the account does not end up attached to the competition the manager is working on. It then probably drops out of the user list the manager sees, and the new helper has no competition to manage. Accounts that a manager adds should manage the currently selected competition and stay visible in that manager's list, the same as when an administrator adds them.

When a new user is saved in the Administration page, the code creates the account and adds it to `CurrentUserRole` if one is set. It then calls `CompetitionService.AssignManagerToCompetitionAsync` with `CompetitionState.SelectedCompetitionId`, but only when `CurrentUser.IsInRole(ADMINISTRATION_ROLE)`. A user holding only the manager role never reaches that call, so the new account has no competition. The list a manager sees is probably built from competition assignments, so the account likely vanishes from it right after the save. I'll extend the condition to `MANAGER_ROLE` as well. That reuses the existing assignment call and does not need a separate path for managers. The selected competition is the one the manager is working in, so it is the right target. I also want to check whether the manager must be assigned to that competition themselves. The test sets that up, so I won't change that behaviour here.

The test has to drive the real page, not just the service. Otherwise it would only confirm that the assignment call works. So I'll render `Administration` through a bUnit context that I'll add to `TestApp`. I'll create a manager, put it in the "Manager" role and assign it to the competition. Then I'll authorize the context as that manager, select the competition in `CompetitionStateService`, click "Add User", fill in name, e-mail and password, and submit. The test should confirm two things. The new name must appear in the users table. `GetCompetitionsForManagerAsync` for the helper must return exactly that one competition, which rules out both a missing assignment and a duplicate one.